Three things go wrong around fight records. When a replay plays back the opponent's recorded shield break or shield resume, the player's shield flags are set, so the opponent's shield never breaks. The CLZF compress and decompress helpers do not give back the original text. A second battle saved in the same session uploads the first battle's fields again alongside its own. Replays and uploaded records should be faithful.

In the opponent branch of replay playback, OnBreakShield and OnResumeShield set _replayBreakShield and _replayResumeShield, the player-side flags, while the message goes to oppNPCCC. A comment above the branch even notes that it sets the player-side flags. The fix is to set _replayOppBreakShield and _replayOppResumeShield and drop that comment. CLZFCompression turns the compressed bytes into a string with Encoding.UTF8.GetString, and CLZFDecompression reads them back with UTF8.GetBytes. Arbitrary compressed bytes are usually not valid UTF-8, so that round trip can change them and decompression then fails or returns garbage. Base64 keeps every byte and gives a plain ASCII string. Any stored CLZF strings from the old format would no longer decode; I should check whether callers persist them.

_jsObjectSaved lives on the singleton and only ever has fields added with AddField. A second save in the same session appends f_rate, f_last, f_dead and the rest next to the first battle's values. Clearing it right before the fields are added keeps only the current round. A test should save twice in one session, decompress the second upload's frame_all and check that "f_rate" occurs once. It should also inject opponent OnBreakShield actions into a running replay and check that the opponent's CharAnimation.ShieldState becomes true.